When the game is started in these rebuilt scenes, the touch controls do not exist. L_Startup only gets its Startup object, so there are no on-screen sticks for the left and right halves of the screen. The levels are also missing the developer keys: F12 for the debug level list, and the trailer camera keys, where Keypad5 shows a black screen. Touch play and the debug and trailer tools should work again, with no duplicate sticks after a return to the start-up scene.

Right now Build handles "L_Startup" by creating a Startup object and nothing else. Every ordinary level goes to LevelScene.Build(name) and gets nothing more. Two things are lost this way. First, the touch sticks, which are kept across loads and which InputManager.SetupControls probably looks up only once. Second, the per-level debug helpers. I'll move the start-up work into a BuildStartup helper. It makes one ScreenJoystick per AutoTouchZone, Left and Right, with touchPad set. Because the sticks outlive scene loads, a second visit to L_Startup would make duplicates. So the helper returns early if FindObjectOfType<ScreenJoystick>() already finds one. Startup itself is still created every time.

The debug keys go in a DebugKeys helper, called only in the final else branch after LevelScene.Build. They belong in levels, not in the menu, story, loading room or menuDebug scenes, because the menu hides the start-up scene's objects. DebugKeys adds a ListenForDebug object, then puts a TrailerCamera on Camera.main, giving it an inactive "TrailerBlackWall" object for Keypad5 to show. This relies on LevelScene.Build having already made a main camera, and that is worth checking. Tests should check three things: two sticks after the first start, still two after a reload of L_Startup, and ListenForDebug plus TrailerCamera present in a level but absent from story scenes.